Player attacks take full attackPoint off an enemy's health, even though the game has a GameManager.enemyDefensePoint value. Enemies and bosses should lose attack minus defence, so that defence matters. The sword-strike tests should expect this reduced damage.

In this test file, the basic strike test and the boss head-hit test both expect health to fall by exactly GameManager.attackPoint. Once damage is reduced by GameManager.enemyDefensePoint, those assertions no longer hold. I want to write the expected value as before minus (attackPoint − enemyDefensePoint) rather than hard-coding a number. That way the tests stay correct if either tuning value changes. The enemy-side code probably now reads enemyDefensePoint into enemyDP when it picks up the attack values, so the damage path itself still needs checking there.

The same rule runs through the other sources. Mines take (attack − defence) × 0.5. Flame takes attack × 0.2 − defence, with defence taken off after the multiplier. The health-bar test now expects 1.9 lost instead of 2. I keep the tolerance of 3 decimal places. The tests should pin down that defence is subtracted once per hit, that the boss is included, and that the stamina and exp checks are unchanged.